The message-handling code in this file is hard to read because several local variables have names that are cryptic or actively misleading. The worst case is in the "ParseScript" handler, where a variable named for base64 ends up holding decoded or file-loaded script text. Other locals are called things like s2u, time, time2, o and tmp, and one double conversion is written with a redundant nested cast. I want these cleaned up so each name says what the value holds, without any change in behaviour, so the next person who touches the request handlers can follow them.

The request dispatcher first reads url, asset and requestID from the message. If an asset name is given and the engine's Manifest knows it, the asset name replaces the URL. That value lives in a local called s2u. Nothing in the code explains the name. Since it is the source the script or resource gets loaded from, sourceURL says what it is.

The "ParseScript" branch is the most misleading part. It reads the "textBase64" argument into a local of the same name. If that is non-empty it decodes it in place through FromBase64. Otherwise it loads text from s2u or from url through ResourcesProvider.LoadText. Either way, the variable reaches CommandParser.Parse holding plain script text, so its name is wrong for most of its life. I'll call it scriptText. The message argument key "textBase64" has to stay as it is, because callers send it under that name and changing it would break the protocol. Only the local changes. The error strings "unable to read file" and "unable to parse script" stay exactly as they are.

In "GetCanvasTypes" there are two stopwatches, time and time2. The first wraps the m_canvas null check and the second wraps building the list and serialising it. I'll call them checkTime and listTime. Their values are never read, so I could argue for deleting them. But removing them is a separate decision about instrumentation someone may still want. In this cleanup I only rename them and keep the Stop calls where they are. The early-return path still leaves the first stopwatch unstopped, just as it does now.

RequestResult builds its JSON in a string called o, which becomes response. The requestID, success flag, optional result and error fields are concatenated in the same order and with the same spacing, so the output text is byte-for-byte unchanged. I'm not touching the unescaped interpolation of id and error here, because that would change behaviour and doesn't belong in a rename pass. FromBase64 and ToBase64 each use a byte array named tmp; bytes describes it better.

The argument-conversion loop has the double case written as (double)((double)value). The outer cast adds nothing, so a single (double)value does the same conversion through whatever explicit operator the value type defines. Before I drop the outer cast, I want to be sure that operator returns double, so that the boxed object added to msg.args is still a double. Even if it returned something else, the inner cast would already produce a double, so the outer cast was doing no real work. Given the IsDouble check just above, it probably returns double.

All of these are locals inside one file. No signatures or message keys change, so no other file needs updating. Existing tests against the request handlers should pass unchanged. The points worth pinning down are that a "ParseScript" request with a base64 payload still parses correctly, that one with only an asset or url still loads from the resolved source, and that the RequestResult JSON for both the success and the error case matches the current string exactly, including spacing. A check that a numeric double argument still arrives in msg.args as a double covers the cast simplification.